The game keeps much of its state in statics: language, scene mode, level act, mini game flags, player state, level editor and browser fields. Today each test fixture resets only some of these, by hand and in different places. Values leak from one test into the next, and results depend on test order. Every test should start from the same state as a fresh launch of the app.

Right now the World base constructor only calls Scenes.Setup. Each fixture patches statics on its own. HardwareSoundTests sets LANGUAGEID, MiniGameEnble and the playerMovement fields in its constructor, and clears sc and LANGUAGEID again in Dispose. MiniGameTests resets a few of them in Dispose. SinglePlayerTests resets others in its constructor. None of them covers the full set. For example, LevelEditor.levelname, LevelBrowserUI.LevelId, SceneLoading.LoadLevelName and CodeMonsterManager.CodeMonsterTypeList are each handled by at most one fixture or none. So a test can pass or fail depending on which test ran before it. I'll reset everything in the World constructor, right after Scenes.Setup. Doing it at the start, not in Dispose, means even a test that throws partway through can't poison the next one.

The values are default(...) for the enums, false, 0, null, plus clearing the list, which is what a fresh app start gives. A fixture that needs something else, like HardwareSoundTests with LevelEditor or SinglePlayerTests with SinglePlayer and Act3, sets it after base() runs. So those fixtures keep only their intentional overrides, and their copies of the resets go away, along with MiniGameTests' Dispose override. One thing to check: MiniGameTests used to reset miniGameDifficulty to Easy explicitly, so I should confirm Easy is the enum's default. The test to rely on is any pair of tests that pass in either order.